The "refreshing" overlay repaints its title and subtitle on every paint. Each time it creates a StringFormat that is never disposed, so GDI+ objects pile up until the finalizer collects them. Long sessions with frequent refreshes should not leak drawing resources. The overlay must look exactly as it does now.

In the overlay's paint code the main text and the subtitle each get a brush inside a using block. Inside that block a centred StringFormat is built as a plain local and never disposed. StringFormat wraps a native GDI+ handle, so each paint leaves two handles waiting for finalization. The fix is to put each StringFormat into its own using, chained with the existing brush usings. Alignment, rectangles, fonts and strings stay untouched, so the rendering is unchanged.

I could cache one static StringFormat, or use StringFormat.GenericTypographic. But a shared instance has to be kept from mutation, and GenericTypographic changes the padding and measuring, which would shift the text. Chaining usings is the smallest change and matches the disposal style used elsewhere. Other paint paths in the project probably have the same pattern, such as the icon drawing's undisposed StringFormat. Those need a look separately. A test cannot easily observe handle disposal, so a visual check that both text lines still centre in the same bands will have to do.